In the Examination Authoring and Moderation view control, the loop that fills in each stored field record uses the variable name `surfaceData1`. That name sits right beside the `surfaceData` list the records are added to, and the trailing digit says nothing about what the variable holds. Readers confuse the two, which makes the save path harder to follow and review. The variable should get a descriptive name that makes clear it is a single field's record for the row being edited. Behaviour must stay exactly the same.

The method fetches the stored rows for a field and converts them to a list of `oSurfaceFieldData`. If the list is empty and the field is an active grid field, it adds one blank record. It then iterates with `foreach (oSurfaceFieldData surfaceData1 in fieldItems)`. Inside the loop it overwrites `surfaceFieldID`, `surfaceId` and `surfaceItemId` from the field and item being edited. In each type branch it copies the input's value onto the record: char for text, num for integers, decimal, lookup ID for dropdowns, date (only when the picker is non-empty), bool for both checkbox variants, a comma-joined char for multi-selects, and char again for the HTML area. Finally it appends the record to the by-ref `surfaceData` list and breaks.

The problem is readability only. `surfaceData1` and `surfaceData` differ by one character, yet one is a single record and the other is the accumulated list passed by reference. At the `surfaceData.Add(surfaceData1)` line it is easy to misread which is which. The digit suffix adds nothing. I'll rename the loop variable to `fieldRecord`. That says it is one record for one field, and it no longer looks like a relative of the list.

I thought about renaming the list parameter instead. `surfaceData` is part of the method's signature, though, so renaming it reaches further than this loop and touches the rest of the method. Renaming the local loop variable is contained entirely within this method. I also considered using `item`. It is too generic here, because `surfaceItem` and `repeaterItem` are already in scope, and `fieldRecord` avoids adding another "item".

The rename has to be complete. That covers the loop header and the three key assignments. It also covers every branch that writes a value: char, num, decimal, lookup, date, both checkbox forms, multi-select and HTML area. The reads that feed the labels need it too: the HtmlEncode calls, `ToString()`, `returnFormattedDecimal`, the date formatted as "dd/MM/yyyy", and the `if (...surfaceFieldValueBool)` checks that set "Yes". Finally there is the `Add` call. Any reference I miss is a compile error, so the compiler will catch an incomplete rename. I need to check that `fieldRecord` doesn't already exist in the enclosing scope, because C# rejects shadowing a local. It probably doesn't, but I'll confirm before building. The neighbouring controls are getting the same kind of cleanup, with clearer names for `k`, `tDate` and `iNum` and named enum values replacing magic numbers. This rename fits with that work, and it doesn't depend on it.

The edge cases must stay as they are. The blank record added for an empty grid field still gets its keys set and is still appended. The date branch still leaves the value and labels alone when the picker text is empty. The `break` after `Add` still means only the first record is processed per field, and I'm not changing that here. The HTML-area branch still replaces the class attribute outright. The doubled semicolons on the decimal label lines are harmless and stay.

No new test is needed, because behaviour doesn't change. Any existing test of this save path should still pass unchanged. The useful checks are a grid field with no stored rows producing one record keyed to the current item, and each field type's value reaching `surfaceData`. Also checked should be an empty date leaving the date value at its default and the boolean branches labelling "Yes" correctly.